Every form in the meter looks up its captions and messages by passing a bare integer to Language.GetTrad, such as 130 for "start" or 142 for "close". Nobody can tell from reading the code which text a label shows. A wrong number compiles and quietly shows the wrong caption, and finding every use of one string means grepping for digits. I'd like every translation lookup in the command setup form, and in the other forms, to name the string it wants. The texts shown to users should not change at all.

Right now UpdateLanguageGUI in the command setup form sets each caption with Language.GetTrad and a literal index. The window title uses 34, the command list group uses 129, start and stop use 130 and 131, and so on down to 318 for the PvP filter label. The sound failure message box in the chat command handler uses 200. Nothing ties these numbers to their meaning except memory or the translation files. Some indices are reused on purpose: 130 and 131 label both the command row and the timer row. That reuse can't be seen unless you happen to notice the repeated digits.

The cause is simply that the lookup key has no name. The fix I want is for Language to expose a named identifier for each index, such as IDS_Démarrer, IDS_Stopper, IDS_Close and IDS_SoundNotValid. Every call site then passes the name instead of the number. GetTrad keeps the same signature and the same lookup, so the strings users see should stay the same. I'm choosing named members on Language over an enum so the existing integer-taking GetTrad can be left alone and nothing about how translations load has to change. I'm also avoiding a wrapper per string, like GetCloseText, which would bloat Language and still hide the shared index behind many methods.

The names need care. Several forms share strings. The PvP estimate form and the command setup form both use 142 for their close button. The marker form reuses 150 and 152 for new and delete. Each of those must map to one name, so that the same IDS_Close is used everywhere 142 appeared. Some near-duplicates are really different strings. In the command form, 143 is "copy in the clipboard" and becomes IDS_CopyInTheClipboard. In the PvP form, 23 is the copy button text and becomes IDS_CopyInClipboard. The names look alike, but they must keep pointing at their own separate indices, or one caption will silently change. The names mix English and French (IDS_TabDégâtsDPS, IDS_SignaldeFin) and include accented characters. C# accepts those, but the source files' encoding should probably be checked so the identifiers survive.

The main risk is a transcription error: a name whose value doesn't match the number it replaces. I'll go form by form and check each constant against the literal it replaces. This covers the timer captions 292 to 300 and 304, the marker alert texts 338 to 340, and the save messages 59, 180 and 181. Any forms I don't convert keep working, since GetTrad still takes an int. I still need to search the project for remaining numeric GetTrad calls so the conversion is complete rather than partial.

Outside this form, the same replacement has to be made in the PvP result form, the calculation details form and the player/marker form. It also has to be made in whatever other forms call GetTrad. The constants themselves go on Language. Nothing in the translation data files should need to change.

A useful test would take each new identifier and assert that its value equals the old literal. For example, IDS_Close is 142, IDS_Démarrer is 130 and IDS_SoundNotValid is 200. That pins the mapping so later edits can't drift. A second check could load a language file and compare GetTrad output for each identifier against the output for the old number. A quick manual pass opening each converted form in two languages would confirm that no caption changed.